The unlock-effect action code that applies and reverts tech-tree effects on components is hard to follow because its locals carry meaningless names: list, list2, num, flag, a, item, prefabComponent2. In the revert path especially, it is easy to confuse which list holds the instance's components and which holds the prefab's. I want these methods to read clearly, with each local named for what it holds, so that future changes to the apply and revert logic are less error-prone. Behaviour must stay exactly the same: same lookups, same arithmetic, same error logging and the same pooled-list handling.

Execute fetches a pooled list of components of componentType from the GameObject. If the list has no entry at componentIndex, it logs an error unless suppressed or ignoreIfComponentIsNotFound is set, returns the list and exits. Otherwise it runs _Execute on every component when takeAllComponents is set, or only on the one at componentIndex, then returns the list to the pool. The numeric step reads a field if one exists, else a property, into a double. It applies ADD, SUBTRACT, the two percentage variants or a FORMULA, then writes back through the same member kind. RevertAllAffectedFieldsAndProperties pulls two pooled lists, one from the instance and one from the prefab, and pairs them up by index.

The problem is the naming, not the logic. list versus list2 says nothing about which came from the instance and which from the prefab. The revert loop indexes both with the same i, so mixing them up would silently revert in the wrong direction. num and flag hide that the double is the member's current value and that the boolean decides field over property. a is the formula arguments, and prefabComponent2/instanceComponent2 exist only because the loop body already declared the unsuffixed names.

I'll rename by role: components in Execute, instanceComponents and prefabComponents in the revert method, isField and value in the arithmetic, formulaArguments for the formula input. In the takeAllComponents loop, item becomes component. That is fine because the else branch's own Component component is in a sibling block and C# allows the same name in non-overlapping scopes. For the same reason the else branch of the revert method can drop the 2 suffix and reuse prefabComponent and instanceComponent. I considered deeper restructuring, such as a shared helper for fetching the component lists, or replacing the field/property branch with a single accessor abstraction. That would change control flow in code whose pooling and error paths need care, and the readability gain comes mostly from names. So this stays a pure rename.

The edge cases to keep intact all live in the unchanged control flow. Every path still returns each pooled list exactly once, including the early return in Execute. The bounds checks still use Count <= componentIndex for both lists in the revert method. The revert loop still iterates over the prefab's count and indexes the instance list with the same i, so it still assumes the instance has at least as many components. I'm not changing that assumption here. When both a field and a property match, the field still wins, as the existing comment says. FORMULA still passes operatorValue and the current value, in that order, into the arguments constructor.

Nothing outside this file should need to change. All renamed identifiers are locals, and no public signature, field or serialized name is touched. Serialized data and callers are unaffected, though a quick search for any reflection on these method bodies is cheap.

Tests should confirm behaviour is unchanged. Each action type on a numeric field and on a property should produce the same result as before; for example, ADD_PERCENTAGE with 0.25 should turn 80 into 100. The takeAllComponents path should hit every matching component. The revert method should copy prefab values onto the instance and not the other way round, which is the very swap the old names made easy to miss. A missing component should still log unless suppressed.